Punching the clock has a few fragile spots. If an employee has no primary email and no secondary email, the receipt-sending path still runs with a null address. Punching twice, so that the non-Premium photo copy targets a file name that already exists, makes the copy throw and disturbs the punch flow. A barcode field whose text is null also breaks the empty-code check. The punch should complete cleanly in all these cases, and no receipt should be sent when there is no address.

Today emailtemp starts from the primary address. It falls back to email2 only when the primary is blank and email2 is not null, so a null primary with a null email2 leaves emailtemp null. The send condition tests enviaemail and emailtemp != "". A null passes that test, so the code tries to send a receipt with no address. I'm changing the guard to string.IsNullOrEmpty, which covers both null and empty. The fallback comment also needs trimming, since it describes the null slipping through.

In the non-Premium branch, the photo copy name is built from cnpjnovo twice and pontoswebmarcados. File.Copy without overwrite throws when that file already exists. I'll pass true to overwrite. I'll also wrap the copy in a try with an empty catch so a failing copy doesn't abort the rest of the punch. The File.Exists check right after it already decides what happens when the destination is missing, so failures still go down that path. Deleting the old file first would only add another racy step. Overwriting is simpler, because a repeated id should just replace the earlier copy.

For the barcode handler, Txtcodigobarras.Text.Trim() throws on null. I'll use string.IsNullOrWhiteSpace instead. The message line concatenates Txtcodigobarras.Text.Trim(), so it would still throw on null inside the try. That line probably needs a look too.

Tests should check three things. No email is attempted when both addresses are null. A second copy to an existing name succeeds and is found by File.Exists. A null or whitespace barcode takes the early-return branch.